Images drawn through the WPF Skia drawing context are always resampled with a smooth cubic filter. There is no way to ask for nearest-pixel drawing, which pixel art, icons and crisp zoomed bitmaps need. The drawing context interface should expose an `ImageSmoothingEnabled` switch, on by default, that the WPF implementation honours.

Today the WPF context's image-drawing routine hardcodes `new(SKCubicResampler.Mitchell)` as the sampling options. It does this in both branches: the opaque one with a null paint, and the one where `GlobalAlpha` is not 1 and an `SKPaint` carries the alpha. Because of that, callers can't turn off smoothing even though the drawing context interface now declares `ImageSmoothingEnabled` with get and set. The WPF class has to implement it as a plain auto-property that defaults to true, so current output doesn't change.

I'll compute the `SKSamplingOptions` once, before the alpha branch. When smoothing is on it uses Mitchell, and when it's off it uses `SKFilterMode.Nearest`. Both `Canvas.DrawImage` calls then share it, which keeps them from drifting apart. Other implementations of the interface probably need the property as well, and whether Save/Restore should carry this state still needs a look. A test should draw a small bitmap scaled up with smoothing off and check for hard pixel edges. It should do this with `GlobalAlpha` both at 1 and below 1, and also confirm the default stays smoothed.